After a thin beam has been fired, such as one from a beam weapon on the player's ship, the cruiser's beams come out at that thin width instead of their own. Each beam should keep its own width, so cruiser beams look right whatever fired before them.

Beam.setBeam takes two numbers and the transform the beam comes from. The width a beam ends up with over its lifetime seems to depend on something outside that one beam. It is probably a value or prefab state that the first beam writes and later beams read, so the first thin beam fixes the width for every beam after it. I still need to find where Beam keeps its width and where it applies it to localScale. The fix should tie the width to the beam instance, or to the weapon it was fired from, not to state that every beam shares. Patching the cruiser alone would leave the leak in place for other beam users.

The test should fire a thin beam from a Beam weapon on the hero's first weapon point and wait briefly. Then it fires a second beam from the cruiser module's beam1 weapon and waits about a second, so any growth or shrink animation has finished. It should assert that the second beam's localScale.x is 0.6 to four decimals. The order matters, because a cruiser beam fired alone would not show the bug.